The connector tests do not check how the Office 365 BCS connector's postmaster is chosen. A user picks the postmaster from the tenant's mailboxes, and it should be saved as the mailbox address and shown by display name when the connector is reopened. Neither happens under test today. The shared helper that opens a connector's properties is also unreliable. It selects the row in the list, but the dialog goes by where the user last clicked, so the helper can open the wrong connector. I want both paths exercised so that a regression in picking or saving the postmaster gets caught.

The Open<T> helper finds the connector list named m_connector_list and marks only the item whose text matches as selected. It asserts that exactly one item is selected, then calls OnConnectorProperties through reflection. That is not enough, because the properties handler takes the row under the last mouse position the dialog recorded, not the selected item. In a test nobody has clicked, so that recorded point is stale or empty, and the handler can land on some other row or on none. What a user actually does is click the row. So the helper should record that click the way the dialog would.

To do that, I set the private field m_current_mouseProsition, whose unusual spelling is simply the field's name. I set it to the screen position of a point inside the selected row. I take the item's Bounds, move five pixels in from the left edge, take the vertical middle, and convert the point with PointToScreen on the list. Clicking near the left edge keeps the point on the item's text even when columns are narrow. Converting to screen coordinates matches what I expect the dialog stores, though I should look at how the handler converts it back before relying on that. The single-selection assertion stays as it is, so a missing connector still fails early.

The new postmaster step opens a nested picker, a MailboxBrowser, from inside an already modal connector dialog. I want the answer to run only once that browser is actually on screen. Otherwise its controls may not be ready and pressing its buttons does nothing useful. So I write a small When<T> in this class. It starts a WinForms Timer with a 100 ms interval, and on each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops and disposes the timer, then runs the answer. Stopping before the answer runs matters, because the answer pumps messages itself and would otherwise be re-entered by later ticks. I use When everywhere Console.WhenOpen was used, so every picker in the file is handled the same way. The error path in Open<T> still closes stray modal forms, so a failing answer cannot leave the timer waiting behind a hung dialog.

In the BCS scenario I register the answer before pressing m_brs_pom. In the answer I type "Anna" into m_find_text and press m_find. The search fills m_result_list asynchronously, so I pump up to 100 times at 100 ms each until the list is enabled and has items. Then I select the first hit, pump once so the selection is processed, and press m_ok. After that, the existing TID fetch and save go on as before.

The assertions should pin both sides of the round trip. The saved chapter's POM attribute must be the mailbox address, anna.berg@omtest.example, next to the existing TID check. When the connector is reopened, m_pom must show "Anna Berg", so the stored address is turned back into a display name rather than shown raw. The closing check that console.Host.Errors is empty still covers the whole sequence.

One edge case is a hit list that never fills. Then Items[0] throws inside the answer, the error path closes the dialogs, and Open rethrows the failure with the form's type name, so the test fails clearly instead of hanging.